The pattern variable in the child-node loop is called `idmtNode`. That reads like a misspelling of "dtm" and makes the channel-filtering code harder to scan next to `dtmSystemTag` and `dtmInfo`. Rename it to something clear and consistent, with no change in behaviour.

The loop walks `childs` and type-tests each node against `IDTMTopologyNode`. It binds the result to `idmtNode` and uses it twice. The first use compares `GetCommChannelID(dtmSystemTag)` with `channel.ChannelId`. The second indexes `FrameProject.RuntimeDtmList` by its `SystemTag`. The odd letter order in `idmtNode` doesn't match the interface name or the neighbouring `dtm*` variables, so a reader stops to wonder whether it means something else. I'll rename it to `dtmNode`. That follows the interface and the nearby names without adding noise the way a longer name would.

The variable is scoped to the `is` pattern in this loop, so only its three occurrences change. I should still check that no other `dtmNode` is declared in the enclosing method, because a clash would fail to compile. The filtering condition, the lookup and the later `GetTopologyNode` call keep exactly the same semantics. No new test is needed, and the existing topology tests should still pass as they are.